The SQL management service still refers to the old resource type, the old connection kind and a utilities namespace, so it no longer fits the single combined library. It should build against that library and be callable directly in the process. Its errors and warnings, such as an unknown parameter name, should still come back with readable messages.

This service builds business violations for an existing database and for an unknown parameter name. Both tag their message with ResourceTypes.Lanlavik, and the keys are "Errors.DatabaseExist" and "Errors.UnknownParameterName". The temporary connection string is made by a ConnectBase opened with ConnectionType.Normal inside a ConnectionStringRuleContext. Now that contracts and services live in one library, the error texts probably sit under the Framework resource type, and the default connection kind is named Default. So I point both violations at ResourceTypes.Framework and open the ConnectBase with ConnectionType.Default. I also drop the Lanlavik.Utilities using, which this file probably no longer needs. Renaming the enum members back would be another way, but that would pull the shared types away from the rest of the library. The message keys, levels and error kinds stay as they are.

The in-process test pins this down. It resolves SqlManagementServiceProxy to a SqlManagementService and calls GetParameter with an unknown name. It expects an empty string, a successful result, and exactly one Warning of kind UnknownParameterName. I still need to check that the Framework resources hold both keys.